When building a SQL function argument, an unknown or inactive function id, or a function parameter with no matching parameter info from the caller, currently fails with an unhelpful null reference error. The failure should instead say clearly which piece is missing, so callers can fix their request.

In CreateSQLFunctionArg, the function looked up by id can come back null. The log line uses null-conditional access, so it gets through, but the next step reads sqlFunction.FunctionName to build the SQLQueryFunctionArgNode and throws a NullReferenceException. In the same way, the loop over the function's parameters matches argBindingModel.FunctionParamInfos by ParameterOrder using FirstOrDefault. When nothing matches, funcParamInfo is null, and reading funcParamInfo.ParameterType blows up with no hint about which parameter it was.

I'll add an explicit check right after the log line. It throws an Exception that says the function id is not found or inactive. I'll also add a check inside the loop that names the missing ParameterOrder. Plain Exception matches what the surrounding code probably catches. Whether a custom type is used elsewhere still needs a look. Tests should cover a missing function id, a parameter order with no info entry, and a fully matched call that still builds the node as before.